Calling ClearList while a network check is still running restarts the polling timer straight away. The next tick can then start a second check beside the first, and both work on the same list of computers. The check in progress also compares its results with the current list without holding the lock that ClearList uses, so a clear can happen between the comparison and the save. Clearing the list should never cause overlapping checks. Polling should resume only once the running check has finished, and the compare-and-save should not interleave with a clear.

The check stops _dispatcherTimer before awaiting its work and starts it again at the end, after setting the interval to 2 seconds. ClearList also stops the timer. It refills this list from _driveStatus under lock(_driveStatus), raises ChangeStatus, and then always calls _dispatcherTimer.Start(). If ClearList runs while the check is awaited, the timer is running again while the first check is still in flight. A tick then starts a second check. In the check, query.Count() != Count is evaluated before the lock is taken, so the decision whether to save can rest on a list that ClearList is about to replace.

I want a private _isChecking flag. It is set when the check stops the timer and cleared just before its final Start. ClearList starts the timer only when no check is pending; otherwise the running check restarts it when it ends. Both methods probably run on the dispatcher thread, so a plain bool should do. That still needs a look. I prefer this to a second lock or cancelling the running check, because the ownership stays simple: whoever stopped the timer for a check restarts it. The failure path also reaches the line that clears the flag, so a swallowed exception does not leave polling stopped. I also move the count comparison inside lock(_driveStatus), next to Clear and AddRange. ChangeStatus stays outside the lock, so handlers never run while it is held.

The worker side has to match this. GetStatus in the other class copies its non-null items under lock(this) before pinging them. That is the same object NetworkList locks as _driveStatus, so reading it and refilling it cannot overlap. A test should call ClearList during a pending check and assert the timer stays stopped. It should then assert that the timer runs at 2 seconds once the check finishes, including when the check throws.